When saving customer details from the grid in bulk, the final result message only reflects the last row's save. If an earlier row fails but the last row succeeds, the user is told everything saved. The message should report failure if any row failed.

The save loop walks every row of hDataGridView5. For each row it sets Result from the customer save, then ANDs in the result of Globals.mdah.UpdateInfo for the name. The existing comment already says Result is overwritten by each row's save. That means a failure in row 3 is lost once row 4 saves cleanly. ShowActionResultMessage(Result) then reports only the last row. Inside a row, the &= still keeps a failure from either step.

I could stop overwriting Result per row, but the per-row logic depends on it starting fresh, and that code still needs a look before I change it. It is less risky to add a separate allSaved flag. It starts true, I AND in Result at the end of each iteration, and I pass it to the message. I also update the comment. With zero rows the flag stays true, as before. A test should make a middle row fail while the last row succeeds, and expect a false result.